The repository tests only check the registrations made directly by the repository layer. They do not check the path the host actually uses. Add a test confirming that the host's factory wiring also makes the config repositories resolvable. The project-level repository should return only valid project ids, and the project-machine repository should resolve too.

The existing test in this file builds a service collection through the repository layer's own registration. It checks that each repository is scoped per scope and that IUnitOfWork resolves. The host's Startup does not take that route. It goes through TpmRepositoryFactory.Instance.Initialization, which per the summary comment also registers the other layer's repositories. If that chaining ever broke, the host would fail at resolve time while these tests still passed. So I want a test that starts from the factory, not from the lower-level registration.

The new test calls TpmRepositoryFactory.Instance.Initialization on a fresh ServiceCollection, builds the provider, and resolves from a created scope, since the repositories are scoped. It needs a using for Evnerix.Middlelayer.TpmRepository. It resolves IEvnerixProjectLevelRepository with GetRequiredService, which fails loudly if the registration is missing. It then asserts that GetProjectListsWithout returns no entry with id at or below zero, which confirms the resolved instance actually works. A non-null IEvnerixProjectMachineRepository covers the second config repository. Whether GetProjectListsWithout needs real data behind it still needs a look.